Several test files each carry their own private "pump the message loop until a condition holds or time runs out" loop. The copies have drifted apart: they pump in different slice sizes, one asserts "timed out" when time runs out while others just return quietly, and the timeouts vary. That makes waits in the GUI tests hard to reason about and easy to get subtly wrong when new tests are written. I want one shared, harness-level way to wait on a condition while keeping the message loop running, used by every test, with each caller still choosing its own timeout.

In this file a private WaitFor takes a Func<bool>, starts a Stopwatch and calls GMenuHarness.Pump(100) until the condition holds or 15000 ms pass, then returns without reporting a timeout. It is used three times: waiting for the brightness to reach 33 after buttonImport_Click, waiting for skinTrackBarDisplay__Volume to reach 55 after a rescan, and waiting for gMenu to exist with its handle created after an STA thread starts. Other test files repeat the same loop. One uses 30000 ms followed by an extra Pump(300). Another uses Pump(50) and asserts "timed out" inside the loop. Three hand-written copies of one idea is the real problem.

I am moving the loop into GMenuHarness as a single PumpUntil(condition, milliseconds). Here the private WaitFor goes away and each call site calls the harness with 15000, so the wait keeps its timeout. In the other files I keep the existing WaitFor wrappers, because their callers rely on them: one keeps its trailing Pump(300), and the public one keeps its default of 10000. They become one-line calls to the harness. I prefer this to making every caller use a wrapper, since this file's WaitFor adds nothing beyond the timeout.

The key edge case is what happens on timeout. The shared copy asserted inside the loop, while this file's copy returned quietly and left it to the following Assert.Equal calls to show the actual value. Whatever PumpUntil does on expiry, I keep those explicit asserts after the waits so a failure still reports the mismatched value. The handle-created wait has no assert after it, so if the condition never holds, that test goes on to its Thread.Sleep(3000). gMenu is set on another thread, so the condition must tolerate null, and it already checks for that. The existing tests are the check here: the import, rescan and startup scenarios should pass unchanged.